The sprite anchor enum, GBE_Anchor, is spelled differently from page to page for the same anchor. The centre anchor alone appears as Middle_Centre, Middle_Center, MidCenter, CENTER and MCenter, and the left one as MLeft. Anyone reading or writing a UI page has to guess which spelling is valid, and the variants look like they might mean different things. I want one consistent spelling per anchor used at every GBE_Anchor call site, including the furnace page. No page's layout should change, and the text anchors should stay as they are.

This page builds its UI in one pass. It draws the furnace background at y 42.59615 and the text backing below it. It places the blinking add icon inside the add button. It also puts small icons on the lian hua, add-wujiang and add-equip buttons. Each of those Goblin.CreateSimple calls passes GBE_Anchor.Middle_Centre. Other pages reach for the same centre anchor under other names: XiLianPage uses Middle_Center, TuPoPage MidCenter, cMapMainUI CENTER, and WordsExchangeItem MCenter and MLeft. The names probably just piled up as different people wrote different pages. Today nothing signals which one is meant to be used.

The fix I want is to move every call site onto a single canonical name. For the centre anchor that is MiddleCenter, and MiddleLeft for the left one. Keeping the old spellings as enum aliases with equal values would compile and touch less code. It would also leave the confusion in place and let new code keep picking random variants. So the call sites change. Whether the old members get removed from the enum afterwards still needs a look at the enum's definition. If they are removed, every remaining use anywhere in the project breaks at compile time. That is useful here, because it forces the sweep to be complete.

The main risk is assuming the variants are true synonyms. I need to confirm in the enum that Middle_Centre, Middle_Center, MidCenter, CENTER and MCenter all resolve to the same value. I also need to confirm that MLeft matches MiddleLeft. CENTER in particular might once have meant something else. If any of them differs, renaming that call site quietly changes where a sprite sits, and I would have to pick the anchor that keeps the current placement rather than the one the old name suggests. Positions, z offsets, scales and the BlinkSprite on the add icon stay exactly as they are. Only the anchor argument moves.

In this file I must not touch SpriteText.Anchor_Pos.Middle_Centre, which the name text and TexButton calls use. That is a different enum, with its own spelling quirks, and it is out of scope. A blanket find-and-replace of Middle_Centre would hit those too. So the edit has to target only the GBE_Anchor-qualified occurrences. The same care applies in every other file being swept.

Beyond the pages visible here, other pages probably carry the same variants. I will search the whole project for each old GBE_Anchor spelling rather than trust a list. The cMapMainUI page also drops an unused AppGameInfo using while it is being touched. That cleanup is harmless, but I should make sure nothing in that file still relies on the namespace. For pages that use other anchors, I will only map them to the canonical form once the mapping is confirmed.

For verification, the project has to compile cleanly. A search for GBE_Anchor followed by any of the old spellings should return nothing. Then I want a visual check of the affected pages: the furnace page's background, the add icon and the three button icons, plus the refine, breakthrough, map and word-exchange screens. Each should show every sprite exactly where it sat before. Any shift would mean one of the supposed synonyms was not one.